The TCP channel base class is hard to read and hard to extend because its parameters and locals carry meaningless names such as `a`, `b`, `num` and `array`. Subclasses that override `OnData`, `OnError` or `SetSettings` cannot tell from the signature what they receive, for example that the second `OnData` argument is a byte count. Rename these to descriptive names so overriders and reviewers can follow the connect/read loop without tracing the code. This is a readability cleanup only. Behaviour, logging and the protected signatures' types and order must stay exactly as they are.

The class is a connect-and-read loop. It starts an async connect and waits on either `stopEvent` or the connect's wait handle, closing the client and throwing if the stop handle wins. A connect failure goes to `OnError`, which moves the channel to Disconnected with the exception message, and then the loop continues to the next attempt. On success the loop reads into a 256-byte buffer and passes each non-empty chunk to `OnData`. A zero-byte read breaks the loop. The logic is fine. The problem is the names. The constructor argument, the `SetSettings` argument, the `OnError` exception and the `OnData` pair are all called `a` or `b`, and the locals are `num` and `array`. Worse, `num` is used for two different things: a WaitAny index in one scope and a byte count in another.

I'll rename each to say what it is. The context becomes `context` and the settings become `configuration`. The exceptions become `ex`. `OnData` takes `data` and `bytesRead`, and the read buffer becomes `buffer`. For the WaitAny result I'll compare the call directly to 0 and drop the local. That keeps the existing comment that index 0 is `stopEvent`, and it removes the reused `num` name entirely. The other option would be a separate named local such as `signaledIndex`. It's only read once, though, so inlining is clearer. I'm keeping the existing comments, which already explain the 256-byte chunking, the stop-wins rule and the zero-read meaning.

Parameter renames on protected virtual methods don't change the CLR signature, so overrides keep compiling. The one thing still to check across the project is whether anything calls these methods with named arguments like `a:`. That would break, so I need to search for it. The `catch (Exception a)` to `ex` rename is local to its scope. I also have to check that the new name `ex` doesn't shadow anything in the enclosing method. The inner `bytesRead` lives in the read loop and doesn't collide with the parameter of the same name in `OnData`, since that's a different method.

No behaviour changes, so existing tests should pass unchanged. If there's coverage for this loop, it should pin three things. `OnData` receives the buffer together with the actual count returned by `Read`, not the 256 length. Signalling stop during a pending connect calls `OnError` and does not call `OnDisconnected`. A zero-length read ends the session.